Several fx process renderers carry identical code to finish their process once a visual step ends. The restriction show and hide renderers, and the flyaway, star, hide-all and combine renderers, all copy it. Waiting processes should still start exactly when each visual step ends, with one shared mechanism in place of the duplicated code.

Today ShowRestrictionHogFxProcessRender overrides OnUpdateProcess. It calls FinishStartWait(0f) once Status.Finished is true and HogFxProcess.Finished is still false, then calls the base update. It also stubs OnDestroyProcess. The Hide, ItemFlyaway, PickStar, HideAll and Combine renderers repeat this pattern and differ only in the condition: a status flag, or ElapsedTime reaching FlyTime, HideTime or GatherTime. I am pulling this into one abstract generic base between HogFxProcessRender and these renderers. It owns OnUpdateProcess and the empty OnDestroyProcess and asks the subclass through an abstract IsDone. That keeps each renderer down to its condition without adding knobs to HogFxProcessRender itself, which other renderers probably use differently.

The base checks HogFxProcess.Finished before IsDone. The old restriction renderers evaluated Status.Finished first, so after this, Status is not read once the process is already finished. Status is set when the renderer starts, probably before any update, but that order still needs a look. All six renderers move together. A test should confirm that FinishStartWait runs exactly once, on the first update where the condition holds, and never again.